The abstract MemoryPack header for entity events, Beyond_Gameplay_Actions_EntityEventHeaderForMemoryPack, can only be defined in one place. Its definition needs to be split across more than one source file, so that additional members can live beside the union registrations and event subclasses stay serializable.

Right now Beyond_Gameplay_Actions_EntityEventHeaderForMemoryPack is declared as a plain abstract class. It carries the MemoryPackUnion attributes, running up to tag 56 for Beyond_Gameplay_OnHitByLaserEntityForMemoryPack, and it implements IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister on top of Beyond_Gameplay_Actions_ActionHeaderForMemoryPack. Because it is not partial, neither a MemoryPack source generator nor a hand-written companion file can add members to it, so the other pieces of this work will not compile against the type.

The fix is to mark the class partial. I am keeping the base class, the interfaces, the union tags and the abstract modifier as they are, so the wire format does not change. Every partial declaration must agree on accessibility and base type, so I need to check the other files for conflicts. The base header probably has to be partial as well if the generator requires it, and that still needs a look. A test should round-trip a few entity-event subclasses, such as the laser-hit one, through the union header and confirm the same tags and values come back.